When the updater lists the files inside an unpacked folder, the names it returns are sometimes not relative to that folder. They can come back with parent-directory segments or other wrong prefixes, because the folder the files are read from is not always the folder they are measured against. Later steps match these names against instructions and copy files, so a bad prefix breaks the update. Each returned name should be relative to the directory that was actually scanned. While in this code, a few unclear local names in the instruction-loading and relative-path code should also become readable.

In the branch that enumerates a folder, the code calls Directory.GetFiles on path with SearchOption.AllDirectories. It then converts each result with UnpackerHelper.ToRelativePath, but against folder2, which it builds separately as Path.Combine(this.WorkFolder, folder). Whenever path and that combination are not the same directory, ToRelativePath gives the wrong answer. It makes an absolute Uri from basePath plus "/" and calls MakeRelativeUri, so a base that is a sibling or ancestor of the real folder yields "..\" segments or extra leading directories. That is the bug. I have not checked how path is built above this branch, but the enumeration root is the only base that is right by definition.

The fix is to pass path itself as the base and to stop computing folder2. I considered rebuilding path from WorkFolder and folder so the two always agree, but that would still keep two sources for one directory and invite the same drift later. Using the enumerated directory directly removes that risk. For clarity I am also renaming text to filename in the instruction-loading code and uri2 to baseUri in ToRelativePath. These renames do not change behaviour.

Some edge cases need a look. If path already ends with a separator, basePath plus "/" gives a doubled slash, and I should confirm that MakeRelativeUri still produces clean names. Names containing escaped characters rely on the existing Uri.UnescapeDataString call. Callers that may have worked around the old prefixes should be checked. A test should unpack into a work folder, enumerate a folder with nested subdirectories, and assert that every returned name is relative to the scanned directory, with no ".." segments or drive prefix. It should also cover a path with a trailing separator.